Printed tables come out wrong. Every column gets the same share of the page, so long values such as product names or descriptions wrap or get cut off inside their cell while short columns waste space. On Mono the text is also sized differently from the layout, so rows and columns do not line up with what is written in them. I want each column as wide as its contents, with every value on one line. When the table is too wide for the page, the whole table, text included, should shrink to fit the width, so a printout (for example to a PDF printer) shows every header and value in full.

Right now OnPrintPage divides ev.MarginBounds.Width evenly by the column count. It takes the row height from PrintFont at 1.5 times its height. It draws each header with HeadFont and each value with PrintFont into a rectangle of that fixed width. DrawString wraps inside the rectangle, so a value longer than its share breaks onto a second line. The row height is fixed, so that second line gets clipped or overlaps the next row. Geometry comes from MarginBounds, which is in hundredths of an inch under the default page unit. On Mono's printer page, text is set in points whatever the page unit is. The rectangles and the glyphs then disagree in scale, and equal widths that look plausible on Windows still misalign there.

My fix is to lay out everything in points. I set ev.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle by 0.72, since a hundredth of an inch is 0.72 points. Fonts and rectangles then share one unit on both runtimes. Next, each column is sized to its widest text. I measure the header with HeadFont and every row's value with PrintFont, and add a small pad. If the widths add up to more than the page width, I compute one scale factor and apply it to the widths and to both fonts, creating scaled copies and keeping HeadFont's style. The row height then comes from the scaled cell font. Because the scale is capped at 1, a narrow table is never enlarged. Drawing uses a StringFormat with NoWrap, so a value stays on its single line and the fixed row height is honest.

I considered two alternatives. Keeping equal widths and letting rows grow to fit wrapped text would mean measuring row heights and reworking the paging check. Simply clipping would lose data. Scaling keeps every value legible and whole, at the cost of smaller type on wide tables, which suits a list printout. The header rule and the paging condition now use the point-based area rather than MarginBounds. The loop still advances RowIndex one row at a time while a line fits above the bottom.

Edge cases: with no columns the widths array is empty. The Math.Max against 1 on the sum avoids dividing by zero, and the scale stays at 1. Every row is measured on every page. That is fine for the table sizes here but probably worth knowing for very large tables. Measuring uses the same Graphics after the page unit is set, so the widths are already in points.

The tests should print through the windows as the program opens them. They should target a CUPS PDF printer, read the output back with pdftotext, and check that each column name and each cell value appears intact. Good candidates are the barcodes 6901 and 6902 and the Chinese product names and brands, since a wrap or clip would split or drop them. They should also confirm that exactly one print dialog is accepted and exactly one PDF is written.